When a reflected nfecsharp method throws, the example console runner dies with an unhandled exception stack trace, and the window-closing timer may keep running. I want it to print a short error with the real exception type and message to stderr and exit with a distinct nonzero code.

Right now the runner starts the fechaJanelas timer, calls metodo.Invoke on either null or a new nfec.nfecsharp, stops the timer, prints the result and returns 0. When the invoked method throws, reflection wraps the exception in a TargetInvocationException. That exception escapes Main, so the timer is never stopped and the user sees the wrapper and not the real cause. Probably the test harness drives this runner and needs the real exception name and message and a stable exit code.

I'll wrap the invoke in try/catch/finally. The catch handles TargetInvocationException only and writes "Erro: " with the InnerException's type name and message to Console.Error, then returns 2. The finally stops fechaJanelas on every path. Other exceptions, such as a bad argument count, still propagate as before. A test should pin down exit code 2, the stderr format, and a normal result that still prints and returns 0.